Class IDs in the address tool are compared against bare numbers such as 23 for newsletters and 2 for the parent rubric check. These numbers are hard to read and easy to get wrong. The checks should use named class identifiers while behaving exactly as before.

The newsletter page loads the object and checks `newsletter.ClassId == 23`, with only a comment explaining that 23 means NewsLetter. That check picks the personalized-newsletter branch. `loadNewsletterCategoryConditionLayout` checks whether `newsletter.Parent.ClassId == 2` before it reads the `NLCategoryCondition` setting. Neither number says what it is. The same cleanup is going on in sibling controls, which now use `CUClass` members like `Container`, `Contact` and `DateField`. So I'll use `(int)TargetObject.Newsletter` for the first check and `(int)CUClass.Rubric` for the second, and drop the comment.

The risk is a silent change in behavior if an enum value doesn't match the literal it replaces. I need to confirm that `TargetObject.Newsletter` is 23 and `CUClass.Rubric` is 2. Another control replaced its class-23 check with `CUClass.Mail`, so it's worth checking whether both enums agree on 23 and whether one source would be more consistent. A test should show that a class-23 newsletter still takes the personalized branch, and that only a parent of class 2 loads the category-condition layout.